Date subtraction is too strict about its inputs. subtractDateByDate rejects dates that do not follow one exact date pattern. subtractDateTimeByDate, which is meant to take a date-time and a plain date, rejects the plain date. Both should accept any reasonable date or date-time string and return the difference.

Today the two-argument subtractDateByDate forwards to the three-argument overload with XmlDateFormatPattern, and subtractDateTimeByDate forwards with SortableDateTimePattern. That third argument is a format pattern, so each wrapper forces a single fixed layout onto both operands. For subtractDateTimeByDate this is wrong by its own name: the second operand is a date. A date-only string will probably not match the sortable date-time pattern. In the same way, subtractDateByDate probably fails on a date that carries a time or an offset.

I plan to pass null so the three-argument overload uses its own default, non-pattern handling. I could switch each wrapper to the other constant instead, but that just moves the mismatch to a different input. I still need to check that the overload handles a null pattern cleanly, and whether that parameter also controls the output format. If it does, the shape of the returned string could change.

Tests should cover:
- subtractDateTimeByDate with a full date-time and a plain date
- subtractDateByDate with inputs that include time or an offset
- strictly formatted inputs, to confirm they still give the expected result